Assigning a helper object to the generalData, securityData, mirageConfiguration or jmpConfiguration property of the settings wrapper does not behave as expected. Later edits made through the wrapper's own getter for that section are probably recorded under the caller helper's key prefix rather than under the section's path in the wrapper. The caller's helper is also changed behind its back, because its update map is switched over to the wrapper's map. After such an assignment, edits through the wrapper should be recorded under the section's path in the wrapper, and the helper that was passed in should be left as it was.

Today each of the four setters copies the data object out of the incoming helper into this.vlsi and records it in this.updates under this.prefix plus the section name. It then keeps the caller's helper instance itself as the wrapped field and calls setUpdates on it. That helper still carries whatever prefix it was built with, which probably is not this.prefix + "generalData." (or the matching section name). So every later edit reached through this object's getter would be keyed wrongly in this.updates. And because setUpdates mutates the caller's instance, whatever map the caller was collecting into silently stops receiving edits from that helper.

Rather than trying to retarget the existing helper, I'll build a fresh helper of the matching type from GlobalSettingsService around the data object just stored in this.vlsi, giving it this.prefix plus the section name and a trailing dot, together with this.updates. That is probably the same construction the getters already use when they wrap lazily, so keys stay consistent whichever path created the helper. The follow-up setUpdates call becomes redundant but harmless, so I can leave it in place. The nearby comments, though, still describe switching over "the helper" and dropping "its previous map", which no longer matches: the caller's helper keeps its own map. Those comments need a look. The data object itself is still shared with the caller's helper, so edits made through the old helper still change the same underlying data. They are just recorded in the caller's map, not in this object's map.

Other section setters in this file probably follow the same pattern and should be checked. A test should assign a helper built with an unrelated prefix and map, then edit a field through the wrapper's getter. It should assert that the key in this.updates is this.prefix plus the section name, a dot and the field name. It should also assert that the original helper's map did not receive the edit and still points where it did before.